Saving an image from the editor as JPEG turns transparent or semi-transparent areas dark, probably black, because JPEG has no alpha channel. Those areas should come out on a white background instead, so exports match what users expect from a transparent image.

The JPEG save path creates a JPEG encoder with an ImageQuality property, then passes the Bgra8 pixel buffer with BitmapAlphaMode.Premultiplied straight to SetPixelData before scaling to outputWidth and outputHeight. The buffer is premultiplied, so a transparent pixel has its colour channels already scaled toward zero. When the encoder drops alpha, what is left is those darkened colours. I want to flatten onto white before encoding. Because the colour is premultiplied, compositing over white is just adding 255 minus alpha to each of B, G and R, then setting alpha to 255. That sum never goes past 255 for valid premultiplied data, so byte overflow is not a concern.

I will do this in one pass over the pixels array, stepping by 4. The loop condition i + 3 < pixels.Length keeps a short trailing buffer from indexing past the end. Doing the work in the pixel data itself, rather than trying to set an encoder background, is simple and stays in this method. The catch is that it changes pixels in place. I still need to check whether any caller reuses that array after the JPEG save, for example for a PNG export or the preview. A test should save a fully transparent pixel and a half-alpha pixel and check they decode as white and as the expected blend.